The debug commands that unlock rewards and show gained XP store their parsed argument in vague locals such as `grabInt` and `i`. The names say nothing about what the number means. Each local should say plainly what it holds, so the commands are easier to read and maintain.

This command takes `args[0]` and parses it with `int.TryParse` into `grabInt`. It then walks `SquashManifest.Instance.rewardAssets["frames"]` with a counter. When `count` equals that value, it unlocks the frame's image with `UnlockAvatarFrame` and calls `SaveBulkStorage`. The name `grabInt` gives the reader no hint that the number is a frame position. The sibling commands have the same problem: the avatar command also uses `grabInt`, and the XP command uses `i`.

I'm only renaming: `frameIndex` here, `avatarIndex` in the avatar command, `xpGained` in the XP command. Nothing else changes, so a text argument that fails to parse still gives 0 and selects the first frame. An index past the last frame still matches nothing and saves nothing. I'm keeping the existing comments on those two cases. Since behaviour is untouched, the useful check is that the commands still compile and still unlock the same frame for the same argument. The other command files still need a look for leftover uses of the old names.